The splitter's waveform control is out of step with the shared waveform renderer. Its calls to precompute and draw the waveform use argument names that the renderer's methods do not accept, so the control does not build. Separately, when no colour theme is active, its tick background always takes the dark default palette's value, even in light mode. That makes the splitter look different from the other waveform views. The splitter should build again, and without a theme its tick background should match the other waveform renderers in both light and dark mode.

The control calls WaveformRenderer.DrawSegmentColumns and WaveformRenderer.PrecomputeAsync with named arguments such as bitmap, startSec, endSec, waveformColors, filename, segmentSize, bufferStart, bufferEnd, segmentsReady, renderReady and cancellationToken. The renderer's parameters probably now go by target, positionRatio, songLengthSeconds, colorMode, filePath, pixelWidth, pixelHeight, fftSize, startSecs, lengthSecs, onReadySegment, onReadyRange and ct. Named arguments bind by name, so every stale name breaks the build. I'm keeping named arguments and renaming them rather than switching to positional ones, because the names document what each value means and a positional call could silently bind a value to the wrong slot.

Renaming means matching each old meaning to a new parameter, and a few pairs don't line up cleanly. startSec 0 becomes positionRatio 0, which is harmless because both are zero. endSec and songLengthSeconds both take ActiveSongLength. bufferEnd goes into lengthSecs, and startLagMs goes into startSecs. An "end" value passed as a length, and a value named in milliseconds passed as seconds, both need a look against the renderer's actual semantics. The two callbacks keep their bodies; only their parameter names change, so each lambda's shape has to still match what the renderer invokes.

For the tick colour, the constructor currently falls back to ColorThemePalettes.DefaultDark whenever HeliumGlobal.Instance.ActiveTheme is null, which ignores UseLightTheme. I'll take the active theme's TickBgColor when there is one. Otherwise I'll use Color.FromRgb(225, 225, 225) in light mode and Colors.Black in dark mode, which I take to be the default the other waveform renderers use; that's worth confirming. A test should cover three cases: with no theme and light mode the colour is (225, 225, 225), with no theme and dark mode it is black, and with a theme set the theme's value wins.